The scripted console that tests use to drive the running game cannot reach several things, so tests still fall back to setting fields and sending messages by hand. A call argument cannot contain a space (an axis such as "Earth Jump"). Arrays, lists and Vector2 values cannot be given as text. There is no way to pick the n-th of several same-named objects or components, or an entry of a list in a path. Press and drag events arrive without the touch state the UI toolkit provides. A newly added component leaves its arrays null. Tests should be able to do all of this through console commands.

Today `call` splits its argument text on single spaces, so `Input.SetAxis "Earth Jump" 1` turns into three broken words. I want quoted runs to stay whole while everything else still splits on whitespace. A small regex that takes either a quoted run without its quotes or a run of non-space characters does that and leaves unquoted input working as before. An unclosed quote simply falls through to the plain-token branch, which is acceptable for a test console.

Lookups always take the first match. `Walk` picks `components[0]`, and object arguments and `add` parents use `FirstOrDefault` by name. In the scene there are many `ShipFactoryShipCard` objects and I need a particular one. A `#n` suffix, counted from one, fits the existing `Type[object]` syntax without clashing with it. I'll split on `#` before the bracket parsing in `Walk` and put the name-based lookup into one `Named` helper that both `Convert` and `Add` use, so the two paths treat `name#n` the same way. An out-of-range object number comes back as null from `ElementAtOrDefault` and still raises "no object". An out-of-range component number will throw an index error, which is good enough. Paths also need to step into collections. When the current value is an `IList` and the next segment parses as an integer, I index the list instead of looking up a member.

`Convert` has no case for collections or vectors. Comma-separated items map naturally onto arrays and `List<>`, with each item converted to the element type. For lists of plain serializable entries such as `UserInfo`, no text form exists, so each item stands for one empty, filled entry. `set SerializationTest.userInfos a` then gives a one-element list. I'll build a typed array and either return it or pass it to the list constructor. Vector2 comes from "x,y" and has to be checked before the general fallback, because `ChangeType` cannot produce it.

`Add` only created instances for null serializable class fields and did not recurse. Arrays stayed null, which differs from what the editor gives. I'll move this into a recursive `Fill` that puts an empty array into array fields and a filled instance into serializable class fields, and add an `IsEntry` predicate that `Convert` can reuse. `Add` also needs to accept "A,B" so that components that require each other can sit on one object. The first type names the object and is the return value. Each type is fetched or added and then filled, and unknown names fail with "no component type".

For input, tests currently set `UICamera.currentCamera`, `currentTouchID`, `lastHit` and `currentTouch` themselves before the first `SendMessage`. The cleaner fix is to prepare that state whenever the console invokes `OnPress` or any `OnDrag*` method on a component, passing the object, the method name and the first argument. That relies on a `UICamera.SetTouch` entry point, which I still need to write or check on the toolkit side, including how it reads a bool versus a Vector2 and how it behaves with no argument (for example `OnDragStart`). Static calls are left untouched.

Tests should pin down each piece: a quoted axis name reaching `Input.SetAxis`, `ShipFactoryShipCard#19.toggle.value` selecting the right card, comma lists set on `SectorGeometryTester`, a freshly added tester whose `orderedLayers` is empty rather than null, `SWPSDrag` moving after `OnPress true` and two `OnDrag` calls, and `TouchTester.OnDragStart` writing its touch info into the text list. The hand-written touch setup in the existing tests can then be removed.